Enumerating the result of our DistinctBy extension a second time drops elements. After the first pass, every key has already been recorded, so a re-enumeration yields nothing or too little. Each enumeration of the result should give the same deduplicated sequence.

Right now DistinctBy creates one HashSet<TKey> when it is called, then returns source.Where with a predicate that adds each key to that set. The set is filled lazily during enumeration, but it is created only once per call. So it persists across enumerations of the returned sequence. A second foreach, or a Count() followed by a ToList(), finds every key already in seenKeys, and Add returns false. It is a classic captured-state bug in a deferred query.

The set has to be created at the start of each enumeration. An iterator method with yield return would do that. I would rather stay close to the current LINQ expression, though. So I wrap source in a one-element array and SelectMany over it, creating the HashSet inside the lambda. SelectMany invokes the lambda each time the outer sequence is enumerated, which gives a fresh set per enumeration.

First-occurrence ordering and the lazy behaviour stay as they are. A null source is no longer checked eagerly. A test should enumerate the same result twice and assert that both passes produce the same distinct, ordered elements.